The Constants module still refers to the device library by its Calmeren_IO name and types, CalmerenLocations and CalmerenTracks, although the library and the export classes now use the Trackstick names. The module needs to point at the same library so the project builds and exports keep working.

The Constants module imports Calmeren_IO.UnitsOfMeasurement. Its two ApplyPreferences overloads take a Calmeren_IO.CalmerenLocations and a Calmeren_IO.CalmerenTracks. Each copies FormPreferences settings such as DateFormat onto the object and takes the UTC offset and daylight-saving flag from the caller. The library is being renamed to Trackstick_IO, and its collection types become TrackstickLocations and TrackstickTracks. The export classes such as ExportCSV and the KMZ exporters are moving to those names, so this module must follow. Otherwise it fails to compile, or it refers to types the exporters no longer pass.

I plan a straight rename: the import and the two parameter types. Each overload's body and signature shape stay as they are, so callers that pass locations or tracks still resolve to the same overload. The doc comments ask that the two overloads stay in step. A rename keeps them in step, since neither body changes. I still need to search the rest of the project for leftover Calmeren references, and the project reference to the library should be checked too. A build is the main test. A quick export run afterwards should confirm that the date format and UTC offset still apply.